The CUDA matrix class cannot currently satisfy the pinnable-object contract's request to bring its device-resident data back into system memory. Callers that need the host copy to be valid must today work around the gap. The matrix should support this transfer for plain numeric buffers and for matrices whose cells hold other pinnable objects, leaving it marked as resident and clean in system memory.

The matrix already has a pin-state handler and a helper, TransferToManagedMemory, for buffers the host shares. What is missing is an explicit implementation of IPinnableObject.TransferToSystemMemory(CuStream). For a value-typed element buffer I first make sure a host array exists, allocating it through CpuMgr.Allocate with elemType, numel and ElemSize when elem is null. If the flags include PinnedHostMem or UnifiedMem, the host and device share that memory, so I only need to synchronize via TransferToManagedMemory on the given stream. Otherwise I do a real CopyDeviceToHost from devicePtr into elem. A copy for the shared cases would be redundant, which is why I branch.

When IsElemRefCountable is true, the cells hold object references that the host already owns. I must not overwrite those references. Instead I walk elem, which may be null and so gets guarded, using LongLength so large arrays work. For each cell that is an IPinnableObject with DirtyInDevMem set, I recurse into it. In both cases I then clear DirtyInSysMem and DirtyInDevMem and set InSystemMemory. The interface needs the Quasar.Computations.Interfaces import. Tests should pin down four things: the host contents after a device write on a device-only buffer, that the pinned and unified paths do not reallocate, that nested dirty objects get refreshed while clean ones are skipped, and the final flag state.